The sign-in setup page no longer compiles now that the vote, score and election settings pages live in the VoteViewPage namespace. After sign-in settings change, all three pages should again refresh their sign-in binding lists, so users never pick from a stale list.

When sign-in settings change, this page looks up the "表决", "评分" and "选举" entries in App.beforelist and calls SignBDInit on each page. The vote page's class is VoteViewPage, but it sits in the namespace 数字表决系统.View.ViewPage.VoteViewPage. From inside 数字表决系统.View.ViewPage.PreparationForTheMeeting, the bare name VoteViewPage is probably found first as the sibling namespace while walking outward through the enclosing namespaces. That lookup wins over the using directive, so the cast to VoteViewPage doesn't name the type. ScoreViewPage and ElectionViewPage have no such clash and resolve through the using.

I could rename the class or add a using alias. Renaming touches XAML and every caller, and an alias adds indirection for one spot. Writing VoteViewPage.VoteViewPage at the single cast is the smallest clear fix. I'll also drop the AllMeetingsModel and BaseViewModel usings, which this file doesn't appear to need. Whether anything here still depends on them needs a check when building. A test should confirm that saving sign-in settings leaves each of the three pages' signbinding list showing the current App.sign.